The Link SDK's result codes report success under several different names, such as SUCCEED, SUCCEEDED, LINKAUTH_SUCCESS and SUCCESS_AND_GET_LATEST_ASSET, depending on the call. Callers have to remember which name each API uses. Success should be reported by one common value that every caller checks the same way.

In this task file, the birth-date lookup through LinkPurchase.RequestBirthDate treats LinkErrorHandle.ResultCode.SUCCEED or ERROR_UNKNOWN as the cases where it shows dialog 393850 with the year and month. It does this on the first request; inside the retry callback it checks resultNew for SUCCEED but the outer result for ERROR_UNKNOWN. Other call sites check other success names: SUCCEEDED for the auth token, LINKAUTH_SUCCESS in OptionTask, and SUCCESS_AND_GET_LATEST_ASSET for restore. The success outcome is spread across several enum members.

I'm collapsing these into a single ResultCode.SUCCESS and updating every comparison that uses the old names. Keeping the old members as aliases would leave the inconsistency in place and make it easy to drift back to it. Any reference left behind will fail to compile once the old names are gone from the enum, so the build itself will list the sites I still need to change. The enum definition probably needs updating in the same pass, and any other file still using the old names needs a look.

In this file, only the success comparison changes. The ERROR_UNKNOWN branches and the retry flow stay the same. A test should confirm that a successful birth-date response still shows the year and month dialog on both the first request and the retry.